Winning a rating battle in the PvP arena never reaches the server. Today the client only drops the beaten enemy from its local list, so the league's points for that win are never recorded. The server should be told which enemy was beaten. Two related gaps need fixing too. When the server answers an arena-info request without the enemy list because the client already holds the same pick and revision, the client loses the list it had. And the arena window opens without being given the arena data that was just loaded.

Right now onVictory only removes the beaten army from arenaInfo.enemyList.list. Nothing goes to the server, so it has no record of the win and no points are credited. I'll send a player web event of type PVP_ARENA_VICTORY. The beaten enemy's id goes in as the payload through serializeToBytes, and receiverId is 0. I add the event to ServerEventsManager and set updateImmediate so it goes out right away instead of waiting for the next batch. The send has to come before the early return on a null arenaInfo, so the win is reported even when the local list is gone. The shared PlayerWebEventData side is being reworked at the same time so this message type can carry the army id. That part still needs a look to confirm the server reads a uint payload for this type.

In the onGetPvPArenaInfo callback, arenaInfo is replaced outright by whatever comes back. If the server leaves out the list because the pick and revision match what the client sent, the client ends up with a null list. I'll keep the old list only when all of these hold: the response has an enemyList, its list is null, we have an existing enemyList, and the returned revision equals the enemyListRevision we sent. A different revision with no list should stay empty and not be filled with stale entries.

When data loading finishes, the window is pulled from EoUIRoot and handed arenaInfo before the ShowWindowTask is queued. PvPArenaWindow probably needs a settable arenaInfo member for this; I should check that. Tests should cover three things. A victory queues exactly one event carrying the enemy id, even when arenaInfo is null. A response with no list but the same revision keeps the old list. A response with no list and a different revision does not keep it.